Numbering structures in the play designer has three faults. Two labels can end up with the same number when a footing's number equals the last one used. A blank or invalid font size makes the number labels unreadable at size 0. When several structures share the picked structure's name, more than one is treated as the first footing, which breaks the reordering. Labels should be unique, readable and ordered from one picked footing.

In the numbering loop, lastNum tracks the highest number handed out. A smaller fnum is bumped to lastNum + 1, but an equal fnum falls through both branches and keeps a duplicate number. I'm making the bump condition include equality so every label after the first is strictly greater. For the label font size, double.TryParse leaves MOTLabelFontSize at 0 on failure, and a negative entry also gets through. I'm falling back to SystemFonts.MessageFontSize whenever the value is not greater than zero. Writing the test as a negated greater-than also catches NaN, which a plain less-or-equal check would miss. Validating the textbox elsewhere would not help existing blank input.

For the footings, the guard currently checks whether FirstFootingsDictionary contains ftp.Key. Each distinct structure with the matching name has its own key, so every same-named structure passes and gets inserted, which contradicts the intent that only the first one does. Checking that the dictionary is still empty enforces that intent. Tests should cover equal consecutive numbers, an empty, negative or non-numeric font size, and two structures sharing the picked name.